The TLS setup in the KV-Connect server module stores the protocol in a local called `num`, which says nothing about what it holds. The name should show that it is the TLS protocol forced for the process, so readers understand the code without tracing it. Behaviour must stay the same.

Right now the code puts SecurityProtocolType.Tls12 into a local named `num` and assigns it to ServicePointManager.SecurityProtocol, which affects the whole process. According to the comment, a runtime that rejects the value throws NotSupportedException, and the catch turns that into the KvcTls12 SOAP fault. The name `num` is unclear and suggests a count, so I am renaming it to `tlsProtocol`. This fits the same cleanup elsewhere, where `num1`/`num2`, `flag` and `obj` get descriptive names.

I am only renaming. The value is still assigned twice in a row, and I am leaving that alone. Removing it would be a separate change to how SecurityProtocol gets set, so it should be looked at on its own. Nothing outside this local refers to the name, so no other code needs to change. A build should confirm that. Any existing test of the NotSupportedException path producing the KvcTls12 fault should still pass without edits.